The story test file is hard to read because it leans on cryptic shorthands. There is a one-letter alias for the horizontal input axis, and `S` and `P` stand in for the nested passage and time-point types. The `So<T>` helper creates ScriptableObject assets, and the counter field on the `Count` helper is just `n`. Anyone reading a failing assertion has to decode these first. I want the tests to spell out what they mean, with no change in behavior, so they read clearly and stay consistent with the rest of the test suite being cleaned up the same way.

Right now the story tests compress almost everything. `H` holds the string "Horizontal" and is passed to `Press` many times. `S` and `P` are using-aliases for `Story.Passage` and `TimeLine.TimePoint`, so the passage list reads as `new S { ... type = S.Type.deactivate }`. `So<T>` wraps `ScriptableObject.CreateInstance<T>`. The `Count` MonoBehaviour increments a field `n` in `OnEnable`, and assertions like `count.n == 2` or `Equal(4, count.n)` depend on it. None of this is wrong, but a reader has to look up each alias before the assertions make sense. `n` especially gives no hint that it counts enable calls.

The need is readability, not a bug. I'll give each shorthand a name that says what it is. `H` becomes `Horizontal`, matching the axis string. `So<T>` becomes `Asset<T>`, since it creates ScriptableObject assets like `CharacterInfo`, `TalkContent` and `ChapterInfo`. `Count.n` becomes `enables`, because it counts `OnEnable` invocations. I'll drop the `S` and `P` aliases and write `Story.Passage` and `TimeLine.TimePoint` in full. The menu tests are getting the same treatment: the `Prefs` alias goes in favor of `PlayerPrefs`, and `N<X>` becomes `Make<T>`. Keeping both files in step matters.

I could instead keep the type aliases but give them longer names, say `Passage = Story.Passage`. I'm not doing that. It still adds an indirection at the top of the file, and the fully qualified nested names make clear which enclosing class owns each `Type` enum. Both `Story.Passage.Type` and `TimeLine.TimePoint.Type` have members with the same names, such as `reactivate`, `create` and `deactivate`. The lines get longer, but they're already dense one-liners in these tests, and clarity wins here.

I need to be careful that the renames are purely mechanical. `Horizontal` is a `const string`, and its value stays exactly "Horizontal", so `Input.SetAxis` still gets the same axis name. `Count.last` and the increment order in `OnEnable` stay as they are; only the field name changes. Every read of `n` has to follow the rename. That means the story check `count.enables == 2` and the timeline checks `Equal(1, ...)`, `count.enables == 2` and `Equal(4, ...)`. Otherwise the file won't compile, which at least makes a miss obvious. Probably nothing outside this file touches the nested `Count` class, since it's private to `StoryTests`, but I'll grep to confirm.

`Asset<T>` is a new member name inside the test class. It shouldn't clash with anything in scope, but I'll check that no Unity type or other helper called `Asset` is pulled in by the usings. `Horizontal` as a const is also worth a quick check for conflicts with Unity identifiers. Replacing every `So<...>` call matters too: `Who`, `Content`, and the `ChapterInfo` construction in the loader test all use it.

No new tests are needed, since behavior is unchanged. The existing facts are the check: the talk navigation, the story passage sequencing with word-by-word text, and the timeline pause, continue and loop counts should all still pass with identical numbers. That confirms the renames changed nothing observable.